Random picks in dungeon generation are off by one. The last starting item can never be chosen, and a room never gets its maximum number of enemies. The loot check also looks at a list it does not spawn from. Quests can also start already completed because no room, target or item dropper was drawn. Every quest should begin with a real objective, and every candidate should be able to come up.

The starting-loot loop calls UnityEngine.Random.Range(0, startingItems.Count-1). The int overload's upper bound is exclusive, so the last entry of startingItems is never picked. The null check then indexes GameMaster.instance.startingLoot, while the Instantiate call uses startingItems. That checks a different list than the one spawned from, and it can index out of range if the two lists differ in length. I'll use Count as the upper bound and check startingItems itself. LayoutEnemies has the same issue: Random.Range(min, max) never reaches max, so I'll pass max + 1. It also needs an early return when enemies is null.

The Quest side flips the probability comparisons from > to < so each roll picks with the intended odds. CastleTrap starts as a coroutine the ShakeCamera call that was never started as one, and drops a second ShakeCamera coroutine with a fixed magnitude of 5f. A test should run many seeds and assert that no quest starts completed. It should also check that the questRoom, the elite target or a single dropsQuestItem enemy exists.